The Alliedstar platform's controls in the main window still carry Itero names. Its platform card, status dot, status and format text, print-sheet box, auto-accept box and STL/PLY format boxes are all called Itero-something. The settings code maps LabPlatform.Alliedstar and the "Alliedstar" keys onto these Itero controls. This makes the code hard to follow and easy to get wrong, and one doc comment has to explain that "Alliedstar" belongs to the Itero checkbox. The Alliedstar controls should be named for Alliedstar everywhere. Saved settings keys and user-visible behaviour must not change.

Right now the settings code answers the Alliedstar platform with Itero-named controls. The print-sheet switch for LabPlatform.Alliedstar reads PrintSheetIteroCheckBox, and the auto-accept switch reads IteroAutoAcceptCheckBox. Format loading passes IteroStlCheckBox and IteroPlyCheckBox under the "Alliedstar" key. Printing settings apply "Alliedstar" to PrintSheetIteroCheckBox. Saving writes the same controls back under "Alliedstar". The behaviour is consistent. The only thing wrong is the names, which now describe a platform the code doesn't map to.

I want a pure rename and no behaviour change. I considered adding an Itero key, or aliasing the old names, but that would leave two vocabularies in place. It would also risk separating the controls from the saved "Alliedstar" entries. So I'm renaming the controls themselves to match: AlliedstarPlatformCard, AlliedstarStatusDot, AlliedstarStatusTextBlock, AlliedstarFormatTextBlock, PrintSheetAlliedstarCheckBox, AlliedstarStlCheckBox, AlliedstarPlyCheckBox and AlliedstarAutoAcceptCheckBox. The dictionary keys stay "Alliedstar", so existing user settings load as before. The rename touches the field declarations, the constructor that creates the controls and wires SettingsControl_Changed, and the settings load and save paths. I'm also renaming the card click handler to AlliedstarPlatformCard_Click, so its definition has to move with it. The ApplyAutoAcceptSetting doc comment drops its mention of the Itero checkbox. Any status-update code that touches the dot and text blocks probably needs the same rename too, and I still need to check for it.

Since the compiler catches any leftover reference, a clean build is most of the check. A round-trip test would be worth having. Set the Alliedstar print-sheet, STL, PLY and auto-accept boxes, save, reload, and confirm they come back under the "Alliedstar" keys. Then confirm that an Alliedstar print or auto-accept decision follows the renamed boxes.